A property marked with the ORM field attribute but given no field name ends up with a null or empty database field name instead of its property name. It should fall back to the property name, so that marking a property never blanks its column mapping.

When the mapper builds `orpInfo`, it first sets `DBFieldName` to `propInfo.Name`. Then, whenever an `ORMFieldAttribute` is present, it overwrites that value with `fieldAttr.FieldName`, even when that value is null or empty. So an attribute used only for other settings wipes out the default name. Further down there is a repeated attribute lookup whose comment admits the earlier assignment may have cleared the name. That lookup reacts to the problem after it has happened instead of stopping it. I would rather fix it where the name is first assigned: only take `FieldName` when `Util.HasContent` says it has a value, and otherwise keep the property name. I will also reword the comment on the repeated lookup, because the first assignment can no longer leave the name empty.

I still need to check whether `Util.HasContent` treats whitespace as empty, because that decides how a field name made only of spaces behaves. A test should cover three cases. A property with no attribute maps to its property name. A property whose attribute has a null or empty `FieldName` also maps to its property name. A property whose attribute has an explicit `FieldName` maps to that name.